The battle card code uses bare literals for the skill z-offset (700), the near z-plane (800) and the player-card count (10). Other battle files use the same values, so they can drift apart if any is tuned. These literals should be replaced by the shared battle constants so the values come from one place.

In BATTLE_CardObject the scale routine adds 700 back when w is below 700 and then subtracts 800. This maps depth to scale around the near plane. The dead-card handler adds 10 to idx for non-player cards before calling deleteOrderCardNo. Those same numbers appear elsewhere. The attack info code drops cards 700 in z for special moves, and the attack-order, main and skill-info code use 10 as the player/enemy boundary. If one copy changes and another doesn't, scaling or order deletion silently breaks. I'll use _BATTLE.SKILL_Z_OFF, _BATTLE.NEAR_Z and _BATTLE.PLAYER_MAX here, matching how the other battle files are being updated, instead of adding class-local fields.

The `w < 700.0f` threshold also equals the skill offset. I'm leaving that comparison literal for now and will probably revisit it.

Behaviour should not change. A test should confirm that z = 900 still gives scale 0.9 and z = 800 gives 1.0. It should also confirm that killing an enemy removes the order entry at the index offset by the player count.